The placeholder value for an on-screen button with no assigned ID is labelled "Unknown", which reads like an error rather than "not assigned". Unassigned buttons and layout entries should default to and clearly show a "none" value, and must still be ignored when the saved mobile layout is applied.

Right now the layout code checks for the sentinel ID in two places. When applying a config, it skips any entry that is null or whose buttonID is Unknown. When collecting buttons, it skips any TouchButton under this object whose ButtonID is Unknown, and keeps only the last button found for each other ID in the dictionary. I'm renaming the enum member to None so that a freshly added TouchButton, which defaults to MobileButtonID.None, reads as unassigned. Both checks here have to follow the rename or they stop compiling. The behaviour stays the same: unassigned buttons are never positioned, and buttons that share an ID still overwrite each other.

Unity stores enums in scenes and prefabs as integers, so I need to keep None at the same underlying value that Unknown had. Otherwise existing buttons would silently change ID. Saved layout data also needs a look. If it stores IDs by name, old entries saying "Unknown" will no longer parse. Tests should check three things: a TouchButton left at None is never registered, a config entry with None is skipped, and a button with a real ID still gets its position, scale and opacity applied.